The ZTE parking-lot base-info push, along with the other third-party space pushes, reports the wrong number of free spaces. The number looks like the occupied count, not total minus occupied. Platforms that read it show lots as fuller or emptier than they are, so the pushes should report the true remaining count.

With the current fixture, the ZTE base-info push puts 50 in "free" for LOT1. The SpaceInfo push gives the same 200-berth lot a totRemainNum of 50, and the QF push reports 70 remaining out of 100. Each pair of figures only makes sense if the reported value is the occupied count and not what is left. The likely cause is a shared routine that computes remaining spaces and returns the used figure, or leaves out the subtraction from the total. Fixing it there fixes every push that depends on it at once, which is better than patching each push's formatting. I still need to check which pushes call that routine.

After the fix, LOT1 should report 150 free and the QF lot 30 remaining. The BC fixed-park in-record embeds the same figure in parkSpaceNum, so its expectation changes from 50 to 150 as well. The tests should pin the exact remaining value for each push protocol. They should also keep the totals (200 and 100) unchanged, so that nothing is accidentally flipped twice.